Missions are currently a single mission that has to be set up by hand on the controller. Nothing moves the player from one mission to the next, and the count is lost when the game restarts. Players should instead work through a fixed sequence of missions read from a missions file, one after another. The current mission's place in that sequence and its count should survive restarts. A finished mission should lead on to the next, and the last one should stay put once done. The battle tests also need to keep checking that conquering a camp advances the mission count.

Today the battle tests build their own Mission (MapProp, Camp, Goal 5) and push it into MissionController's serialized currentMission field through Make's field setter. They then assert on mission.Progress after conquests. That only works because the controller keeps whatever object it is handed. With the new design, currentMission is no longer serialized, and Awake fills it from GetCurrentMission, which reads the missions file. Progress and Goal are also renamed to CurrentValue and TargetValue. The injected object would either fail to set or be overwritten in Awake, and the test would be watching an object nobody updates.

Rather than keep a local mission, I make the tests ask the controller each time, through a static Progress property that returns MissionController.Instance.GetCurrentMission().CurrentValue. A cached reference would go stale, because GetCurrentMission deserializes a fresh list on every call. It rebuilds CurrentValue from PlayerPrefs, and AddProgress writes the new count to prefs, so each read reflects the latest conquest. The setup then just makes a plain MissionController with no injected fields.

There are a few edge cases I still need to check. The first mission in the file must be a MapProp/Camp one, otherwise conquests won't count. Its target must be high enough that the two conquests in the cooldown test don't finish it. As far as I can tell, AddProgress doesn't advance the mission itself, so the count of 2 should still be read from the same mission, but that needs a look. PlayerPrefs must start with index and value at zero for each test. If the engine reset doesn't clear prefs, a count left by one test would leak into the next, and the golden-goat case expecting 0 would break. The missions file also has to be copied next to the test binary, since the controller reads it from AppContext.BaseDirectory.

The tests should still pin down three things. The count is 1 after the first conquest and 2 after the second cooldown cycle. It stays 0 when the golden-goat event blocks the conquest. Both checks now go through the controller's persisted state rather than a test-owned object.